The XAML parser class carries clutter that makes it harder to read than it should be. An assembly lookup is made and never used, and that is the only reason for an extra using directive. The attribute loop names its variable as if it held child nodes. The point-splitting code builds a string only to turn it into a char array. The clone method uses vague names and copies each point field by field. Please tidy this up without changing behaviour, so that parsing and cloning give exactly the same results as today.

At present the file-loading method calls Assembly.GetExecutingAssembly() into a local, executingAssembly, that nothing reads. That call is the only use of System.Reflection, so the local and the using directive can both go. In the canvas-size code, the foreach over currentNode.Attributes names its variable childNode, but it walks attributes and checks for "Width" and "Height". I'll rename it to attribute and leave the Convert.ToInt16 conversions and their comment as they are. FillPoints declares separator = " " only to call ToCharArray on it. Passing the single character ' ' to Split does the same split, including the empty entries that come from repeated spaces, so splitting behaves as before.

GetClone is where I need to be careful. It currently builds a new Point for each source point, copies X and Y, and adds it to the new list. I want a plain foreach that adds each point directly. That keeps the clone independent only if Point is a value type. It is probably System.Drawing.Point, a struct, and then boxing it into the ArrayList copies it, which is what the field-by-field code does now. I'll confirm which Point the file resolves to before relying on that. If it turns out to be a class, the short loop would share instances between original and clone, and I would keep an explicit copy. I'm also renaming xmlParser to clone and iCount to elementIndex, so the method says what it builds and what it counts.

The rest of GetClone stays as it is. It still returns an empty clone when elementsList is null, and it still copies canvasSize. It still creates a fresh points ArrayList and copies strokeThickness and type for each element. The elements are still read through this.ElementList with an index, so that access path doesn't change. Elsewhere in the project, the timer callback's parameters are being renamed to the usual sender and e in the same spirit. That rename has no effect on callers because the delegate signature is unchanged.

A test should pin down that a clone has the same canvasSize, the same element count and type, and the same point coordinates as its source. Changing the clone's points list, by adding or replacing entries, must leave the original untouched. A parser whose element list is null should give a clone that has no elements. FillPoints should still turn a string such as "1,2 3,4" into the same two points as before.